Several places in the AutoPlan author code use throwaway locals that exist only to be assigned once and read once. A child row count is stored in a local and then copied into TotalRowCount. TypicalNameToValueSplit builds its result into a string that is pre-initialised and then just returned. The clutter makes the routines harder to read and review. Tidy these spots so the code states its intent directly, with no change in behaviour or results.

In the two premises loops, each iteration computes PremisesDetails.Where(s => s.ChildName == _ChildDetail.ChildName).Count() into TotalChildRowCount and immediately copies it into TotalRowCount. Nothing else reads TotalChildRowCount, so assigning the count straight to TotalRowCount is equivalent. The two loops repeat the same pattern and should get the same treatment. In TypicalNameToValueSplit, _NormalName starts as string.Empty, is overwritten by the concatenation of _TypicalNameValue[0], _TypicalNameValue[1] and _Name, and is then returned. Returning the expression directly and dropping the declaration changes nothing. The Count() call stays inside the loop because it depends on _ChildDetail, so I will not hoist it.

I am choosing to inline rather than rename. A rename would keep the redundant copy and the noise. Inlining removes the indirection without touching the logic. The same kind of cleanup is going on elsewhere in this pass. Some forms drop their redundant TextBoxValidationControl casts. Another form drops a `dse` alias of dsMarkInfo, and there the comment about the shared DefaultView filter stays put. I am deliberately not changing the RowFilter or DefaultView handling here, because that is behaviour and not noise.

Edge cases are minimal. Evaluation order is the same. Where() still gets a non-null list, as before. The string concatenation produces the same text, including the separator logic in the _Name loop, which I leave alone. Before committing I should check whether TotalChildRowCount is read anywhere else in those blocks, for example in later lines of the loop bodies. If it is, those reads need to switch to TotalRowCount. For tests, a unit test on TypicalNameToValueSplit should pin the exact output string for a representative typical name. The premises routines should be checked to confirm that TotalRowCount per child still matches the number of PremisesDetails entries with that ChildName.